The neili-to-WES exchange request and its result prompt still use the old event codes and area codes (SHOP, COMMUNAL_AREA, CODE_100). Other panels and request handlers are moving to the unified UI/WWW event scheme. This one is out of step, so the request and the server message could stop reaching their listeners. The exchange flow needs to work with the new scheme.

Right now this handler binds EventCode.SEND_NEILICAHNGE_WES. Once the response comes back, it dispatches the server's "msg" to AreaCode.SHOP with EventCode.CODE_100 and then pops the panel. The exchange panel is moving to send its float amount on AreaCode.WWW with WWWEvent.NeiliChangeWES, and it now raises its own input-error prompt through AreaCode.UI and UIEvent.OpenPromptMessage. If this handler keeps the old code, it never hears the request. The result message would also go to an area that the prompt no longer listens on.

I'm switching both the Bind call and the case label to WWWEvent.NeiliChangeWES, and I'm routing the message to AreaCode.UI with UIEvent.OpenPromptMessage. That matches what AddressListWWW and ChangeNameWWW now do. I'm leaving the flow alone: the message still shows whatever the outcome, the panel still pops, and a network error still shows nothing and pops nothing. A test should check three things. The panel's dispatch must reach this coroutine. The amount must go out as text, so 12.5 is sent as "12.5". The server msg must reach the prompt.